Calendar events that last all day break our event handling. The start and end of these events come back without a time-of-day value, so reading their start or end time fails. All-day events should load with usable start and end times, just like timed events.

Right now the Start and End classes carry only dateTime and timeZone. The computed start and end properties call DateTime.Parse on start.dateTime and end.dateTime with the invariant culture and AdjustToUniversal. All-day events probably arrive with only a date-only value and no dateTime, so that field stays null after deserialization. DateTime.Parse then throws on the null. I'll give both classes a date field so the date-only value gets captured. Each getter will parse dateTime when it is present and fall back to date when dateTime is null or empty. The fix stays inside the two getters, so callers see the same DateTime-typed properties.

A date-only string should parse to midnight. With AdjustToUniversal and no offset it probably isn't shifted, but I'd want to confirm the exact behaviour. If both fields are missing, the parse still throws as it does today. Tests should cover a timed event, which must parse unchanged, and an all-day event, where start and end must come from the date values.